In GameplayFlowButton, the two places that decide whether to show the rate-me prompt each read the "isRatedGame" preference into a single-use local (isRated, isRated2) and then test it. That adds noise without adding meaning. The checks should read more directly, with behaviour kept exactly as it is.

Both branches in GameplayFlowButton call PlayerPrefs.GetInt("isRatedGame", 0), store the result in a local, and on the next line compare it to zero. A zero result calls GuiManager's ShowRateMe; anything else takes the other path. Each local is read once and nowhere else. The numbered name isRated2 exists only to avoid clashing with isRated. I want to fold each read straight into its if condition. The key, the default of 0 and the == 0 test stay exactly the same, so an unrated or fresh install still goes through ShowRateMe.

The other option is a shared helper for both call sites. That would add a new name for a one-line check, so inlining is the lighter fix. The same tidy-up of single-use temporaries is happening in PlayerSettings, PlayerManager and MobManager. Nothing observable should change, but a quick check that both branches still prompt when the preference is 0 and skip the prompt when it is 1 would confirm that.